The opening event test boosts the player before the tutorial runs, by raising a skill level and recalculating status. So it never checks the tutorial under the starting character. Drop that boost. Also assert that enemies are really present at the seventh tutorial message, not only that they are cleared by the eighth.

Right now the test waits for "Opening(Clone)", checks that we are on stage 0, then calls Player.SetSkillLevel(1, 20) and Player.CalculateStatus() before walking through the tutorial messages. That setup hides whether a fresh player can get through the opening. The message-count checks also have a gap. At message 8 we assert EnemyPool.GetCount() <= 3, but nothing shows the pool ever held more than that. A stage that spawns nothing would pass. Message 7 is already special-cased, since the pause assertion is skipped when aNumber is 7. That is probably the combat step.

I'll remove the skill boost so the test runs with default stats. I'll add a check at aNumber == 7 that EnemyPool.GetCount() > 3, which pairs with the existing <= 3 check at 8. Together they pin down that enemies appear and are then reduced. The threshold 3 mirrors the existing bound. Without the boost, reaching message 8 may take longer, so the test's timing or wait loop still needs a look.